Several limits in the network snapshot reader are written with constants whose names mean something else. The world-height check, for instance, borrows the docked-vehicle state limit. Meanwhile, real wire-size facts, such as the bytes per block delta and per player, appear as bare numbers next to comments that explain them. If one of these borrowed constants is ever retuned, unrelated validation would silently change with it. Each bound should read as what it actually is, with wire sizes named and unrelated caps written independently. Accepted and rejected input must stay exactly the same.

The snapshot reader checks the block-delta count against MaxSnapshotBlockDeltas. It also checks that Position plus deltaCount times 13 stays within the stream length. The comment above that check says 13 is the per-delta wire size. The player-count check does the same with 26, the minimum bytes per player. The world-identity check caps WorldHeight with MaxDockedVehicleStates. That constant names a vehicle-state limit and has nothing to do with world height. It works only because the numbers happen to agree. The same habit shows up elsewhere: fruit request caps reuse SnapshotPlayerExtendedBytes, fruit bag caps reuse MaxSnapshotEntities, chess cells and mini-game targets reuse MaxSnapshotCoopGems, and player movement reuses CrouchEyeH and HalfW as speed and gravity factors.

My rule is to keep a constant where its name states the real meaning and use a plain literal where the value is only a coincidence. For the byte sizes, I use named per-delta and per-player size constants, SnapshotBlockDeltaBytes and SnapshotPlayerBaseBytes. That way the wire layout is stated in one place, and the explanatory comments become consistent with the code. For world height I write 4096 directly instead of inventing a new constant that nothing else would share. Elsewhere the planetary edit limit is also being written as 4096 in place of MaxDockedVehicleStates, so that is probably the value being used today. I still need to confirm that MaxDockedVehicleStates really is 4096, and that the size constants equal 13 and 26. If any of them differs, this stops being a pure rename and changes behaviour.

The Int64 cast on the delta product and the early bound on n both stay in place, so neither overflow guard changes. Tests should pin the exact edges. A world height of 4096 must be accepted and 4097 rejected. A delta count whose required bytes exceed the remaining stream by one must throw, and the exact fit must parse. A player count one short of its minimum bytes must throw.